The detail forms refer to the shared layout helper, the record grid control and a few framework members under names that hide what they are. "ResourceFilteredView" is really the vertical spring layout. "ResultAreaRecordCollection" is really a grid control. Document database access and the typed record accessor are called like methods. This form, ContactRecordsForm, and its sibling forms need to use the library's proper Springer layout class and RecordGrid control, set orientation and container through properties, and read Database as a property. The aim is for the forms to compile against the library's current API and for the code to be readable.

ContactRecordsForm builds its layout after InitializeComponent with `new ResourceFilteredView(_components)`. It then calls SetOrientation(SpringerOrientation.Vertical) and adds topDockArea as a fixed control. The two grid panels are weighted 1.0 each so they split the remaining height equally. The phone and address grids are declared and constructed as ResultAreaRecordCollection. When loading, the form copies appointments from `CurrentDocument().Database()` into the cloned connection's tables. The name ResourceFilteredView says nothing about layout, and the method-style setters match how the layout class is used in the sibling forms. That points to these forms being written against an older or misnamed surface of the library.

I am switching the layout field and its construction to Dalriza.Common.Layout.Springer and replacing SetOrientation with the Orientation property. I write the namespace out in full because the short name would be unclear next to the existing SpringerOrientation import. The grid fields and their construction in InitializeComponent move to RecordGrid. Database becomes a property access on the current document, in both places where appointments are loaded: the non-primary reload and the primary branch. I considered keeping thin wrapper types under the old names so nothing else needs touching. That would keep the confusing names alive, so I rename at every use site instead.

The call order is an edge case. The Springer must still be created after InitializeComponent, because it registers the designer-built panels, and the existing comment relies on that. I leave the order alone. Unlike MissionStatementEditor and ProjectDetailForm2, this form sets no container on the layout in the lines I am changing. I keep it that way rather than adding a ContainerControl assignment I haven't checked is needed. The casts to DatabaseContext and AppointmentCollection stay as they are. Only the Database access form changes.

The same renames run across the sibling forms: MissionStatementEditor, ProjectDetailForm2, ProjectGoalsForm and others. Their OnGridRowOpen overrides take a RecordGrid parameter, so the base class signature has to change with them. TypedInformationForm becomes a property in those forms. ContactRecordsForm still calls TypedInformationForm() as a bare statement in LoadData. I need to check whether its base class exposes it as a method or a property before I leave that call untouched. Any OnGridRowOpen override further down this file probably needs the RecordGrid parameter as well.

For tests, the form should still lay out with topDockArea at a fixed height and the two grid panels sharing what is left equally. The comment's example is 300 pixels remaining giving 150 each. Loading a contact should fill the cloned appointments table from the document database filtered by DetailRecordSelectCriteria, both on the primary load and on a reload. The phone and address grids should still bind, and opening a row should still reach the right handler.